When the store's serialization finishes without producing any data, writing the "seralize ready" log entry can throw instead of logging. The log call should always succeed and report a length of 0 when no data was produced, so the ready signal that follows still gets set.

After the serialize task finishes, the code clears seralizeTaks and logs entry 4390 with the text "Store storeBL seralize ready (" plus data.Length. If data is null, reading Length throws a null reference exception. The log call runs before loc_lastSerialize.Set(), so anything waiting on that handle probably never gets signalled, and the exception may escape this block. The log call should not be able to break the signalling that comes after it.

I'll guard the length inside the message: use "0" when string.IsNullOrWhiteSpace(data) is true, otherwise data.Length. I could move the check above the log call or wrap the call in a try, but an inline conditional is the smallest change and leaves the control flow as it is. One side effect is that whitespace-only data now logs as 0 instead of its real length. That is acceptable for a diagnostic message. A test should run a serialize that yields null data and assert that no exception occurs, that the log says "(0)", and that loc_lastSerialize is set.